When a call's connection moves out of the handling-call state before it is removed (for example, it is saved as Connected and then deleted), the extension's Teams presence stays Busy/InACall. The deletion is ignored because the connection no longer reports the handling-call status. Ending a call should always clear the presence session once the extension's last counted call is gone, whatever state that call was in when it was deleted.

Right now GetConnInfo returns null for any ActiveConnection on an Extension whose Status is not StatusHandlingCall. Inserted, Updated and Deleted all go through GetConnInfo, so the filter applies to deletions as well. A call that was counted while handling can change to another state and then be deleted. GetConnInfo then rejects the deletion, the connection ID stays in the extension's set, the set never empties, and Available is never called.

I want to take the status check out of GetConnInfo so it only confirms that the object is an ActiveConnection on an Extension, and then apply the handling-call filter where a connection gets counted. In PhoneSystem_Updated I return early when the object is an ActiveConnection whose Status is not StatusHandlingCall. Insertion needs the same gate so that only handling connections are added. I still need to look at the Inserted handler and make sure it filters the same way, because it no longer gets that check from GetConnInfo. Deletion then removes the ID whatever status it reports.

I could remove the connection from the set when an update shows a non-handling status. I'm keeping the simpler rule: a counted connection stays counted until it is deleted, and I'll note that in a comment. If a non-handling deletion arrives for an ID that was never counted, removing it should do nothing, and presence should be cleared only when a removal actually empties the set. I need to check that this holds.

The test needs Teams presence sync and PBXToM365Busy turned on, and a licensed extension. It starts a call and waits for one presence request. It then saves the call as Connected, deletes it, and expects a second presence request that clears the session.